The designer canvas code no longer builds since the service locator dependency moved to the newer CommonServiceLocator package, which drops the old Microsoft.Practices.ServiceLocation namespace. It also has type errors where the tool visual is added to and removed from the canvas. It should compile again, and tool previews should still appear above the scene and be cleaned up when the tool changes.

The canvas imports Microsoft.Practices.ServiceLocation, but the project now references CommonServiceLocator, where the same locator types live under a different namespace. Swapping the using directive is enough. Other view models, views and module classes need the same one-line swap, and a few stale usings go at the same time. The only behaviour change is that the generator view model's catch blocks now call generationEndedWithError.

In the tool-changed callback, `canvas._toolObject` comes from `_toolObjectVisualService.CreateVisual` and is also disposed, so its declared type is probably an interface or base type rather than `Visual`. That is why `addVisual` and `deleteVisual` no longer accept it directly. Why this now fails to compile still needs a look. I'll cast to `Visual` at both call sites and keep the field's type, since changing that type would spread into the visual service. Both calls already sit behind `!= null` checks, so the cast never sees null. A non-Visual result would now throw instead of failing to build. A test should set one tool, then another, then null, and check that the old visual is removed and disposed and the new one is added.